Two sound-playing methods in the AudioManager pick a random audio source index and keep it in a local variable called `num`. The name does not say what the value is: an index into `audioSources`, used for a hop sound or a hit sound. Anyone reading or adjusting these routines has to work that out again each time. The local should be renamed to say what it holds. Sound selection, volume, pitch and playback should behave exactly as they do now.

Both methods store a random index into `audioSources` in `num`. The first starts with a hop clip from `Random.Range(9, 12)`. While the chosen source is playing, it rerolls among the hit clips with `Random.Range(1, 4)`, and it breaks out once sources 1, 2 and 3 are all playing. It then sets volume to 0.4–0.5 and pitch to 0.9–1.1 on whatever slot it ended on and plays it. The second method runs only when sfx is not turned off and no hit clip is playing. It picks a slot from 1–3 and sets volume to `vol / 50f` before playing. In both, `num` is really the audio source slot, so I'm renaming it `slot`. I'm doing the same kind of cleanup for the `num`/`num2`/`transform` locals in Player and `inverter2` in PlayerMenu.

This is a pure rename. I'm deliberately not changing the retry loop, even though it is awkward: it rerolls among hit clips after the first hop pick, then reuses the last pick once 1–3 are all busy. Changing that is a behaviour decision for another time. The ranges, the volume maths and the guard conditions stay untouched. No other code should depend on a local's name, so nothing else needs updating beyond the matching renames. A test would only need to show that the same slots, volumes and pitches result for a fixed random seed. Realistically, a successful compile plus a quick listen in play mode is enough here.